In the Curan Boost scene, mission buttons open the wrong mission. Every button in the list opens whatever mission was last selected, not the one it shows. Opening a mission can also fetch clan boosts for a stale special mission ID, left over from an earlier selection. The Main/Special category tabs switch panels but do not update which category the scene considers active. A mission with no required slots can divide by zero when the fill percentage is computed. Each button should open its own mission with the correct special data, the tabs should track the active category, and empty missions should show zero progress.

When the mission buttons are built, each listener captures `index = missionIndex`. The comment says the per-iteration locals exist so each button keeps its own mission, but `missionIndex` is scene state holding the currently selected mission. So every button gets the same stale index. The fix is to derive the index from the mission being iterated, with `missionList.IndexOf(ms)`. I could add a loop counter instead, but this loop probably iterates missions directly, and IndexOf keeps the index tied to `missionList`. The neighbour-chapter lookup in SetMission also indexes into `missionList`. IndexOf is linear, but the list is small.

In the mission-opening path, `GetClanBoost(characterId, mission.Chapter, specialId)` reads the field `specialId` without refreshing it. Its value comes from whatever set it last. I'll assign `specialId = mission.Specialid` right after `missionIndex = index`, so the boost lookup matches the mission being opened. In the same function, `totalexist*200/totalneeds` throws if a mission has no needs. Guarding it to 0 keeps the progress display sane.

OnClickMainmission and OnClickSpecialmission toggle the title panels and call SetMode(Mode.MenuMode), but never set `nowCategory`. Other code that reads `nowCategory` probably still thinks the old category is active, and it still needs a look. I'll set it to Category.Main or Category.Special at the top of each handler, after the `isLimited` guard and sound, and before SetMode, in case SetMode reads it.

A test should check several things. Each button opens its own mission and chapter. Opening a special mission after a main one uses the special mission's Specialid. A mission with zero totalneeds shows 0 and does not throw. Switching tabs updates `nowCategory` before the menu rebuilds.